The host's test scenes build clickable sprites in an inconsistent way. A sized sprite comes from the same helper name as a plain sprite renderer, although it also gets a box collider and a new object. On top of that, this file wraps it in a private `Clickable<T>` shortcut. New game scenes need the same clickable box, so the scene files should all build it through one clearly named shared call.

Separately, the capitol screen places its numbered markers too far right: with nine markers the last one sits off-screen. They should sit centred.

This file sets up several host scenes: Interface, the capitol screen, the player and the difficulty selector. Apart from the `Build.Button` buttons, every clickable element is a sprite with a size. It comes from `Build.Sprite(name, parent, x, y, w, h)`, and the result goes straight into fields such as `backButton`, `playButton`, `medieButton` and `mareButton`, or gets `AddComponent<MouseEventSystem>()`. The Interface scene wraps this in a private `Clickable<T>` helper that hardcodes a 1.6 by 1 size and adds the component. The same `Build.Sprite` name is also used for the plain forms `Build.Sprite(GameObject)` and `Build.Sprite(GameObject, order)`. Those forms only decorate an existing object, and in the FlowLevel scene the two-argument form returns a renderer whose `.color` is set. So one name stands for two different jobs.

The new scenes for FlowLevelManager, FlappyChar, RocketChar, CosGoingUp and CavalerDresser all need a sized, clickable or colliding box. The RocketChar scene reads a `BoxCollider2D` back from that call, so the sized form plainly carries a collider. I am giving that form its own name, `Build.SpriteBox`, and moving every caller here to it. The other option the code suggests is to keep `Clickable<T>` and put it somewhere shared. I am not doing that: it bakes in one size, it is private to this class, and the new scenes call the box builder with many sizes and often add no component at all. So I am deleting the helper and writing the call inline at both of its call sites, with the same 1.6 by 1 size and the same `CapButton` component. What the scene builds should not change. The plain `Build.Sprite(indicator.indicators[0])` call and the capitol marker calls stay as they are, because they decorate objects that already exist.

The capitol markers really are misplaced. Each container places n from 1 to `count` at x = -8 + 2n. Where `count` is 9, they run from -6 to 10, so the set sits off-centre and the last marker is probably past the right edge of a default orthographic view. I am changing the offset to -10 + 2n. That gives -8 to 8 for nine markers, symmetric about zero. For the container where `c == 4`, with seven markers, they run from -8 to 4. They start from the same left edge as the others and do not overflow. The alternating y of 1 and -1 stays the same.

In the player scene, the pause button is built, switched off with `Build.Off`, and then fetched back with `GetComponent<Button>()`, all in one nested expression. I am splitting that into two steps: assign the button from `Build.Button`, then switch off its game object. This probably behaves the same, since the button is the same component either way. It just reads more clearly and avoids a component lookup.

Other things still need a look. The `Build` class has to provide the `SpriteBox` overload with this parameter order: name, parent, x, y, width, height. The old sized `Sprite` overload has to be removed or kept in line with it, and every other scene file that used it needs the same switch. I should also check that CapitolInterface, PlayerInterface and DificultySelector accept whatever type `SpriteBox` returns for fields like `backButton`. The FlappyChar and CavalerDresser code treats it as a `GameObject`.

A test should build each of these scenes and check several things. The intro button and the six cap buttons should each have a `CapButton` and a box collider sized 1.6 by 1. The pause button should start inactive while `player.pauseButton` is still set. The capitol markers should fall within x from -8 to 8 for both the nine-marker and seven-marker containers.